In the ButtonGroup, ItemClicked fires for whatever button lies under the pointer when the left button is released. That includes a button other than the one pressed, and disabled buttons. A click should only count when an enabled button is both pressed and released on, as with ordinary buttons.

Right now OnMouseUp clears clickButton and then, for a left release, walks the button rectangles. For the first one that contains e.Location it raises ItemClicked, invalidates and returns. The pressed button is never checked, and neither is Enabled. So dragging from one button onto another clicks the second one, and a disabled button still raises the event. The pressed button is held in clickButton, but it is nulled before the loop, so I need to capture it in a local first. I still want the pressed state cleared on any release, even outside the control.

I will keep the hit-test loop and the Invalidate-and-return path, so the visual reset still happens. I will only gate the ItemClicked invocation on item.Key matching the captured button and being Enabled. A test should press on one button and release on another, and separately press and release on a disabled one. Neither case should produce a click.